The custom field filters maintenance screen still refers to the owner types "Order" and "Ticket", which no longer match how custom field owners are named. The screen should work with the current owner types. Order-item filters keep what order filters had: they are the fallback when nothing is selected, they alone show and accept match rules, and their edit dialog offers the Inactive option. Event filters take over what ticket filters had, namely the "Exclude cancelled" and "Name like" options. Without this, administrators cannot manage filters for these owners.

Right now the control keys its owner-specific behaviour on CustomFieldOwnerType.Order and CustomFieldOwnerType.Ticket. SelectedOwner falls back to Order when the combo has no selection. LoadRulesAsync clears RulesList and disables AddRuleButton for any owner other than Order, and AddRule_Click repeats that guard. In the filter dialog, Order gets the Inactive checkbox, while Ticket gets the exclude-cancelled checkbox and the name-like box. The owner type set now uses OrderItem and Event, and the sibling templates control already uses Entity, so these references point at names that no longer describe the owners. This is probably also why the control does not build.

I'm replacing each reference directly: Order becomes OrderItem and Ticket becomes Event. The other option is to add alias members to the enum so the old names still resolve. I don't want that. Aliases keep stale names alive, and because this control probably fills its combo from Enum.GetValues, extra members could add duplicate or confusing entries. The guard in AddRule_Click has to stay identical to the one in LoadRulesAsync, otherwise a rule could be added to a filter whose rules list is never shown. The comments that still say "Order filters" read loosely enough to leave alone. Other places may still compare against the old owner names, such as API calls or other maintenance screens, and those need a look.

Edge cases: when nothing is selected, the fallback should give the order-item behaviour, with rules enabled once a filter is picked. An owner that is neither OrderItem nor Event, such as Entity, should get no extra dialog fields and no rules. A test should check four things. OrderItem enables rules and shows Inactive. Event shows exclude-cancelled and name-like but no rules. Entity shows neither. With no selection, the owner resolves to OrderItem.